The sanitary set selector code refers to the armature category by names that don't match each other. This file uses an accented `Armatúra`, while a neighbouring extension mapper uses `Union`. The references no longer agree with the category enum, so the set code does not line up. Anywhere the armature category is used should refer to it by one plain name: `Armature`. Armature sets must still be created, named, mapped to their file extension and registered as the default exactly as before. The call that converts custom sets to the SaniDB format also has to point at the converter's current location.

This selector branches on `SanitaryCategoryTypes` in many places, and each time the armature case is written as `Armatúra`. These places include:
- the switch that picks `ARMATURE_SETS_EXTENSION`;
- the factory switch that builds an `ArmatureSet` from a set name, short DB name and series;
- both auto-set generators, which call `GenerateSetName` for sanitary, armature and accessory sets;
- the branch that turns a subcategory into the armature category once `armatureSet.SupportsObjectType(objectType)` passes;
- the set-naming code that appends `AUTO_SETS_ARMATURE_BASE_NAME`;
- the getter and setter for `DefaultArmatureSet` on `ObjectSetSelector.Instance`.

The extension mapper in the same namespace calls the same category `Union`. These two spellings cannot both be the real enum member. The accented one is also awkward to type and search for.

The root cause is that the enum member names drifted from what callers use. Other call sites show the same pattern: `Default` is used where the accessory category is meant, and `ElectricalObject` where the electrical category is meant. I'm settling on plain `Armature`. It matches the `"armature"` extension string, the `ArmatureSet` type and `DefaultArmatureSet`, so the code reads consistently. The enum definition probably already uses, or is being moved to, that name, and I'll confirm it there.

I considered keeping `Armatúra` as an alias alongside `Armature`. I'm rejecting that. Two names for one value would keep the confusion alive, and because the switches here branch on the category, an alias used in one case and the real name in another would just be the same value written two ways. A plain rename at every use is simpler and lets the compiler find anything I miss.

The runtime meaning should not move. The category-to-extension mapping still yields `"armature"`, and the reverse mapping must return the same armature member, so the on-disk names of armature set files stay as they are. If the enum's underlying integer values are persisted anywhere, the rename must not reorder or renumber members; I'll check the enum to be sure. The subcategory mapping for `BathArmature` and `SinkArmature` is untouched. Only the value written to `categoryType` changes name.

Separately, the custom-set migration path currently calls `SaniDBSetConverter.Instance.ConvertSetsToSaniDBFormat(customSetFolders)`. The converter now lives as `CommonClasses.Sets.SaniSetConverter`, reached statically rather than through an `Instance`. The loop that follows still calls `SaveSet` on each entry of `customSetFolders`, so the conversion has to keep updating those set objects in place. I need to look at the converter to confirm it mutates the list it is given rather than returning new objects. This sits alongside other callers moving to `CommonClasses` helpers, such as the microwave and oven size lookups in the IDM code.

Tests should pin down several behaviours:
- The extension round trip returns `Armature` for `"armature"` and back.
- Creating a set for `Armature` yields an `ArmatureSet` with the given name, DB name and series.
- The set name for `Armature` includes the armature base name.
- Setting and then reading the default set for `Armature` uses `DefaultArmatureSet`.
- After conversion, custom sets still save with their converted data.